The main window's tests cover only the project menu jobs. The topology tree's own jobs have no tests: adding, renaming, deleting, moving by keys or drag, expanding and collapsing, and saving or loading a template. The view pages, the tree and navigator toggles, layout reset, options, help, refusing a demo project in real mode, and a corrupt access file are untested too. Loading a template with more items of a type than that type's maximum count is accepted today. It should be refused with a message, and the structure from before the load should stay. Tests should pin all of this down.

The template loader reads the template, checks its root, and clears the current structure with gClear. It then loads the items with a fixed version of 1.0, renames duplicate names with gRenameNonUniqueNames, and returns true. Nothing checks the per-type maximum counts. A template with eleven buildings lands in the project, and the old topology has already been cleared. That is the one behaviour fix. The rest of the work is tests for the main window's menus and tree.

For the fix, I'll run the limit check after loading and renaming, probably through gbCheckAllLimits, which I still need to confirm reports the offending type and count. If the check fails, the old structure has to come back. Checking the template's counts before clearing would mean a second counting path that could drift from the real one. Instead I'll copy foRootItems into an array before gClear. On failure I clear the half-loaded items and add the old ones back. One thing needs a look: whether gClear only empties the list, or also unhooks or disposes the items. If it does more, putting the same instances back is not enough. I also need to check that the main window leaves its tree alone, or rebuilds it from poRootItems, when the load returns false.

The tests need more than one room. I'll add Bath next to Kitchen under House in the fixture's project, with its own guid. The move, drop and delete tests then have a sibling to work against. I'll update the doc comments that still say one room. Each test starts with miViewActualModeDevice_Click so the tree is on screen. goField currently finds only non-public fields, but fields like pnlContainer may be public, so it should search both. The key and drag handlers, treeData_KeyDown and treeData_DragDrop, are private, so the fixture needs a reflective call helper. Dialogs get answered by a delegate that types a name into edtName, presses btnOK once, and then returns None once the name matches.

The save-then-open test currently reopens a project that is identical to the saved one, which proves little. I'll disconnect before saving. After saving, I'll mark the project changed and remove the switch, then answer the file dialog and the disconnect prompt on open. That way reopening has to restore the saved state.

Edge cases in the tests: a new item goes to the top of the root and the topology's poRootItems. A rename must reach the topology object found by guid, not just the node text. A delete leaves exactly one room. Ctrl+Up and Ctrl+Down must reorder both the nodes and the parent's poItems. A drop onto a sibling takes that sibling's place. A template saved and reloaded restores names but gets new guids.

For the refused template, the test writes eleven buildings, expects "Topology type [building] exceeds its maximum count [10]!" as the second message, and expects House alone in both the topology and the tree. Other tests cover the remaining jobs. Page switching checks which detail panel is visible; the links page also shows the device views, and the tree is visible on the first two pages only. Hiding and showing the tree and navigator is written to the desktop settings. Reset layouts restores the device list's columns and details view. Options OK saves the legend checkbox. Help names the missing help file, then shows tips and About with the version. A demo project opened with pbDemoModeBoot off is refused and leaves no project. A truncated access.sys stops the login with a corruption message, and the test restores the file in a finally block.